The DI container has no registration for IProcessEntityDataStorage. Any consumer that asks for it cannot be resolved. Process-entity features need it: setting entity listeners, dashboard items, and checking or registering SysProcessEntity links. It should resolve to a working implementation the same way the other process storages do.

ProcessDataStorage is being made to implement IProcessEntityDataStorage as well as IProcessDataStorage. It gains SetProcessListener, which registers listener data, and GetDashboardItems, GetIsProcessEntityExist and RegisterProcessEntity, the last three working against SysProcessEntity. The container registration only maps IProcessDataStorage, through a factory that builds ProcessDataStorage from the system user connection and DBExecutorFactory. So nothing registers the new interface, and resolving it probably fails at runtime. I'll add a transient factory registration for IProcessEntityDataStorage that mirrors the existing one. Both should use GetSystemUserConnection and the required DBExecutorFactory, so the two interfaces behave the same.

I considered forwarding the new interface to the IProcessDataStorage registration with a cast. With transient lifetime there is nothing to share between the two, so a separate factory is simpler and avoids the cast. The class takes no other dependencies in these factories, so nothing else in the registration needs to change. A test should resolve IProcessEntityDataStorage from the built provider and assert it is non-null and is a ProcessDataStorage. It should also check that IProcessDataStorage still resolves.